The app tile class keeps its bound app model in a protected field named `bd`. The name says nothing about what it holds, and it shows up all over the tile code: in the property-change handler, the install-status and icon-badge logic, the bind and unbind in SetAppID and DestroyView, and in at least two other files that read it. Anyone reading or changing that code has to work out each time what `bd` is. The field should have a name that plainly says it holds the tile's `AppModel`, with no change to how tiles behave.

Today the tile holds its current model in `protected AppModel bd`. SetAppID looks up the old model through `AppModelContainer.GetAppModel` with the previous `appID` and removes `OnPropertyChanged` from it. It then sets `appID`, looks up the new model and attaches the handler. DestroyView does the same unbind, clears `appID` to an empty string and sets the field to null. Between those two points the field is read in OnPropertyChanged for `InstallProgress` and `AppIconUrl`, in UpdateInstallStatus, and in UpdateItemIcons. UpdateItemIcons also writes `IsLock` and `LimitedAge` back into the model after it queries `WasWrapper`.

Nothing is broken. The problem is readability. A two-letter name on a protected member that so much logic runs through makes every log line and every condition harder to follow. The log messages already say "model", as in "model.InstallStatus" and "model.AppIconUrl ==>". The comments talk about "the old model" and "the new model's current state". The code is the only place that uses a different word. I'll call the field `appModel`, which matches its type and the way the code already talks about it.

I could leave the field alone and add a well-named property over it. But that gives two names for one thing, and code that extends the tile could keep using either. I could also make the field private behind an accessor. That changes the class's protected surface beyond a rename, and the other files read the field directly, so I'll keep it protected and only rename it. Because it is protected, code outside this file can see it. At least two other files read `bd.AppIconUrl`: one when it resets the main image after a load failure, and one when it chooses between the cached thumbnail path and the installed icon URL, including the first-thumbnail check. Those references have to be renamed together with the field, or the build breaks. I still need to search the whole project for any other use of `bd` on these tiles. A local variable or parameter called `bd` somewhere else must not be renamed by mistake.

The rename must not change any behavior. Keeping the same order matters most in SetAppID. The old model is fetched again by the old id before `appID` is replaced, because by then the field may point at a different model or be null. The comment that explains this names the field, so its text has to change to `appModel` as well. The DestroyView order also stays as it is: unbind, clear `appID`, set the field to null, then call the base DestroyView. That way a later SetAppID skips the unsubscribe step. The null check at the top of UpdateItemIcons stays. So do the catch that keeps the previous lock values when `bool.Parse` throws, and the rule that an empty `AppIconUrl` keeps the current image.

Most of the risk is a reference that gets missed, and the compiler catches that, since no `bd` member will exist any more. The other risk is a reference in a log message or comment that still reads `bd`. That doesn't break anything, but it undoes the point of the change. I'll read through the comments and log strings once the code changes are done.

A test should confirm three things. After SetAppID switches ids, property changes on the old model no longer reach the tile, while changes on the new model do. DestroyView leaves the tile unbound and its model reference null. The badge list built in UpdateItemIcons, covering update, lock, screen-mirroring and USB, is the same as before for a given model state. If the existing tests pass unchanged apart from the renamed reference, the change is a pure rename.